In the reward-generation loop of RewardManager, the variable holding the random diamond and lucky-tap quantities is named `rType`, which reads as a reward type rather than an amount. Give it a name that reflects what it holds so the loop is easier to follow, without changing behaviour.

In the loop that runs ten times, one local int is reused for two values. First it takes a random value mod 2, is raised to 1 if zero or below, and becomes the quantity of a Diamond reward. Then it takes a random value mod 5, gets the same floor, and becomes the quantity of a Lucky reward. The name `rType` suggests a RewardType, yet the real type is passed separately as RewardType.Diamond or RewardType.Lucky. That mismatch is confusing next to the comments, which talk about amounts.

I'll rename it to `amount` everywhere in the loop and keep the single reused variable. That keeps the edit purely cosmetic and avoids splitting it in two. Nothing outside the loop refers to it, so nothing else needs updating. A test, if one is wanted, only needs to confirm that each generated diamond amount is 1 and each lucky amount falls between 1 and 4, as before.